Copying a BgpMostRecentTestData while another thread is updating it can produce an inconsistent or corrupted clone, or throw because a dictionary changes during enumeration. The copy constructor needs to produce a coherent snapshot of the source's prefix and peer dictionaries even under concurrent access.

The copy constructor currently reads copyFrom._queryPrefix and then calls CopyPeerDictionary on _dictionaryPeerToItems and _dictionaryPeerToItemsLive without any synchronization. The source object already has a _lockItems field, which other members probably use when they mutate those dictionaries. The copy ignores that lock, so a writer can change a dictionary mid-enumeration. That can throw, or it can leave the clone with a prefix that does not match its items, or with live items out of step with the stored ones. The fix is to take copyFrom._lockItems around all three reads so they come from one consistent state.

I lock on the source's lock rather than the new instance's, because only the source is shared. The new object is not yet visible to other threads. I still need to check that CopyPeerDictionary does not take the same lock in a way that would cause problems. Monitor is reentrant, so that case is probably fine. The same class exists in another file, and that copy needs the identical change. A test should clone an instance while another thread adds and removes peer items, and assert that no exception occurs and that the snapshot is internally consistent.